The renderer that draws freehand annotations onto score pages no longer fits the score context and the annotation model it works with. It looks pages up, reads the drawn path and picks the typeface through members that are no longer there, so drawn annotations cannot be rendered. Its duplicate-point check also subtracts two points instead of measuring the distance between them. Annotations should again be drawn, and moved to a page's current size, using the page metadata and the path the model now carries. A last point that lies within one stroke width of the one before it should still be dropped.

Right now the renderer goes through `_scoreContext.PageContentBehavior` for two things: `GetPage` for the page model and `GetContentBounds` for the current bounds. It reads and writes `drawPath.Path` and sets the typeface from `Settings.SelectedSkFont`. The annotation model exposes its geometry as `SkPath`, and `Bounds` comes from `SkPath.TightBounds`. The page model is getting `OriginalBounds` and `RenderingFactor` next to `TargetRect`, so what the renderer needs per page lives on the page model. The context hands that out through `GetPageMetaData(pageNumber)`. The old members are probably gone, and that is why this file no longer fits.

I will resolve the page twice per element with `GetPageMetaData`. The current bounds come from that model's `TargetRect`, and the original bounds and rendering factor come from the same model. The existing null check still skips an element when either bounds is missing, which keeps the comment about unresolved pages true. Every `Path` access becomes `SkPath`, including the migration step: there I assign the rebuilt path, scale it by the rendering factor, shift it up by the original top, and then call `SyncBoundsI`. `SyncBoundsI` becomes an empty method on the model. Bounds are computed from `SkPath`, so nothing needs copying, but keeping the call leaves the renderer's flow unchanged. For the typeface I take it from `GetCurrentPaint()`. When there is no current paint, I keep the typeface the annotation provider already set. Overwriting it with null would be worse.

The duplicate-point logic needs real attention. `a1 - a` on two `SKPoint`s gives a point, not a length, so comparing it to `strokeWidth` is meaningless. I will use `SKPoint.Distance`. The tail is read as `Points[PointCount - 2]` and `LastPoint`. This is only reached when `PointCount > 1`, so the index is in range. `SKPath` has no in-place point removal. I will add a `RemoveLastPoint` extension that copies `Points` before `Rewind`, then replays all points but the last with a `MoveTo` followed by `LineTo`s.

The cost of that approach is that any curve segments turn into straight lines. For freehand strokes, which are polylines of sampled points, that should be acceptable, but it is worth stating in the doc comment. I also need to check that `Rewind` leaves the fill type as the caller expects. Another option was to keep a separate point list on the model and rebuild the path from it. That would add a second source of truth that could drift from `SkPath`, which is exactly what the model now avoids.

Tests should pin down three things about the purge. A last point farther than one stroke width from its predecessor, measured as Euclidean distance and not per axis, is kept. A point within that distance is dropped. After a drop, the path's remaining points come out in the same order. A migration test should check that a path is scaled by `RenderingFactor` and shifted by the original top. The typeface fallback also deserves a check for the case where the context has no current paint.